The audio action classes carry machinery that nothing uses. Every action stores an audio id plus start and end callbacks and fires them, tracks whether it is disposed, and tolerates missing config, clips and sources. The audio manager, however, only starts sounds by id and never passes callbacks. That dead plumbing makes the play path harder to read and gives subclasses silent do-nothing defaults. I want these classes reduced to what the manager actually needs: play a configured sound, update it, stop it and release it. Each concrete action should have to say for itself how it does those things.

Today AudioActionBase stores m_AudioId, m_StartCall and m_EndCall. Its Play method checks whether audioConfig is null, sets s_VoiceType and s_Vol, and awaits OnPlay. If IsDisposed was set in the meantime, it destroys the returned source. Otherwise it keeps the source and invokes the start callback when the source is non-null. Dispose uses IsDisposed to run only once. OnEndCall forwards to the end callback. OnPlay, OnStop, OnUpdate and OnDispose are virtual with empty or null-returning bodies. AudioPlayAction follows the same defensive style. Its OnPlay returns null for a missing config or clip, its OnUpdate checks s_audioSource for null, and its OnStop calls OnEndCall before Dispose.

The reason for the change is that the manager's Play is becoming a plain void Play(int audioId). It no longer takes callbacks or returns the action, so no caller can observe the start or end events or hold an action to check whether it is disposed. The id and both callbacks therefore have no consumer. I will drop the fields and the callback invocations. OnEndCall stays as an empty protected method, because AudioFadeAction probably still calls it and I want that class to keep compiling untouched. The base constructor keeps its four-parameter signature for the same reason: the manager still builds AudioFadeAction with the id and two nulls. A short doc comment will say that the id and calls are accepted but not kept. AudioPlayAction gets a constructor that takes only the root and passes 0, null and null to the base.

I am making OnPlay, OnStop, OnUpdate and OnDispose abstract rather than leaving them as virtual no-ops. The null-returning OnPlay default hid the case where a subclass forgot to play anything. With abstract members, each action must state its own behaviour. AudioFadeAction then has to override all four, and I still need to check that it does and that its signatures match. OnAwake, OnPause and RefreshAudioVolume stay virtual.

Dropping the guards means the code now relies on assumptions it used to check. Play reads audioConfig directly, so the manager must always pass real data. The manager's lookup by id has to succeed first, and that needs a look now that it indexes the dictionary directly. AudioPlayAction's OnUpdate reads s_audioSource without a null check, so the action must not be updated before OnPlay has assigned the source. I need to check how Update is dispatched while the clip is still loading. Without the IsDisposed flag, Dispose runs OnDispose and Remove each time it is called, and a Dispose that lands during the await no longer destroys the late-arriving source. I will keep these open as things to verify in the manager's Destroy loop and in Stop, and not treat them as settled.

Nothing else outside these classes should depend on the removed IsDisposed property or the callback parameters once the manager changes. Still, I will search for any other construction of AudioPlayAction and any reader of IsDisposed.

A test should pin down the following. Playing a known id loads the clip and creates an audio source under the root. A non-looping sound stops itself once it is no longer playing or its time reaches m_EndTime. Stopping removes the action from the manager. The fade action still compiles and plays with the abstract members in place.